The editor form's code is harder to read than it needs to be. Some calls spell out full namespaces, such as the JSON serializer and the WebView2 message event args, while other places use short names. The same "is the editor dirty" check also names its result variable differently in two places. I want this tidied up so the code reads the same way throughout. The form must behave exactly as it does now.

At present the form is inconsistent. OnWebMessage takes a Microsoft.Web.WebView2.Core.CoreWebView2WebMessageReceivedEventArgs parameter. Several spots call System.Text.Json.JsonSerializer in full: deserializing the editor's dirty flag, serializing the HTML passed to setContent, and the second dirty check. That second check calls its script result dirt, while the earlier one uses dirtyJs for the same thing, which is the result of tinymce.activeEditor.isDirty(). Nothing is broken. The long names just clutter the lines and make the two checks look more different than they are.

I'll switch to the short names JsonSerializer and CoreWebView2WebMessageReceivedEventArgs, and rename dirt to dirtyJs. The rename stays inside that one try block, where the guard against an empty or "null" string is kept as it is. The short names only compile if the file imports System.Text.Json and Microsoft.Web.WebView2.Core. I still need to check the using directives at the top. I'd rather rely on the imports than add aliases, since this is a plain readability change. Nothing should change at runtime: same serializer, same event signature, same script strings. No new test is needed beyond a clean build and a quick check that loading content and the dirty prompt still work.